Running the CHECKHARDWARELOCK method in an online session sometimes stalls: it does not finish when the device answers but only when some later callback arrives or the read times out. Each run should go on as soon as the device has answered, so repeated runs finish quickly.

Today myCallBackMethod enqueues the five entries of a callback group into _receivedCallbacks under the lock, then sets _ReceivedEvent after leaving the lock. A reader wakes on the event and dequeues exactly one group. The event is probably auto-reset, and it holds only one signal however many groups arrive. When two callbacks come in before the reader wakes, it takes one group and leaves the other queued with no signal pending. The next wait then blocks until a further callback or the timeout, even though the answer is already in the queue.

I could replace the event with a counting primitive. That is a bigger change. Instead I keep the event and make the reader set it again whenever groups remain after it dequeues one. I do this in both reading paths. I also move the Set inside the lock, so signalling and enqueueing happen together and the reader's count check sees a consistent queue. The doc comment has to say this. The test should run CHECKHARDWARELOCK five times, check that each run succeeds, and check that the total time stays under 4000 ms. That bound catches any run that waits for a timeout.